Nothing in the tests checks that buying a dungeon costume raises the damage of the skill it belongs to. We want a test that pins this down: the indie dungeon's costume should add its bonus to the fire skill and leave other skills unchanged. Without it, a regression in the costume bonus would go unnoticed.

The relic tests already set up characterStateDataMgr and check the player's total damage as a string. They never check per-skill damage through getPlayerStateSkillDamageState, and that is where a costume bonus should show. From the table data I expect the indie dungeon's costume, 102, to add 10% to skillFire. So with a base of 20, setting tables/user/cartoonNormalDungeon/indieDungeon/costumeBuy to "true" should give "22". Whether the stat manager picks up the change through a listener on the table or by recomputing when asked still needs a look. The test only goes through the public SetData path, the same way the game writes a purchase.

The test should first assert the starting value of 20, so a later 22 can only come from the bonus. It should also assert that skillIce stays at 20 after the purchase, which shows the bonus lands on the costume's own skill and no other. Both fire and ice need the same base in this fixture for that check to mean anything.